The settings page hard-codes its default metronome cadence and its start and stop force thresholds as literal numbers. These can drift from the defaults the setting options define. Resetting or loading settings should use the one authoritative default for each value, so every screen stays consistent.

On the settings page, the branch that loads a saved setting assigns a literal 60 to MetronomeCadence when the metronome is not in use. The comment there says we deliberately skip the default method so the unused value is not defaulted. The reset routine also hard-codes cadence 60, StartingForcePounds 5 and StoppingForcePounds 0. HHDSettingOption probably already describes these options, so repeating the numbers here means a later change to a default would be missed on this page. I'll point each of these assignments at the matching HHDSettingOption default constant: CadenceDefaultValue, StartForcePoundsDefaultValue and StopForceThresholdPoundsDefaultValue. Those constants still need a look to confirm they exist and hold the values the page used.

I'm leaving TestDuration 3 and StartingDelay 1 alone. The other default-looking literals in reset stay too, like UsesStopForce, AutoClear and the StartTypes lookup. I'm also keeping the direct assignment in the load branch so the comment's intent holds, and only the source of the number changes. A test should check that reset yields the cadence and force values equal to the HHDSettingOption defaults. It should also check that loading a setting without the metronome sets MetronomeCadence to the cadence default.